The trade-route query works out the profit of each seller/buyer pairing twice, once to sort and once to fill the output row. Both spots should read the same single figure, so they can't drift apart and later changes to the profit formula happen in one place.

Today the LINQ query pairs each seller with a buyer whose price is higher than unitPrice. It computes units as the smaller of the two volRemaining values. It then writes (buyPrice - unitPrice) * units twice: once in the orderby clause and again as the last element of the object[] row added to tradeRoute. If one copy is edited and the other is not, the routes would be sorted by a different number than the one shown in the table.

I'll add a range variable named profit with a let clause, right after units. Both orderby and select will use it. A let fits the query syntax already in use, and a separate helper method would be too much for one expression. The sort order, the row layout and the column positions do not change, so the tradeRoute schema and the foreach over routes need no edits. A test should confirm that rows still come out in descending profit order and that the last column equals (buyPrice - unitPrice) * units.